Two problems in the 2D window/door edit panel. Hiding the panel can throw when no window or door item is being edited. The maximum scale limit from neighbouring items is set by whichever neighbour is checked last, not the closest one. So items can be scaled into overlap with a nearer neighbour.

In OnHide the panel always calls m_EditWinDoor.RemoveObserver(this) after base.OnHide(). If the panel was shown or hidden without an edit target, that field is probably null and the call throws a null reference. Guarding it with a null check is enough, since there is nothing to stop observing when no item is being edited. Any other place that dereferences m_EditWinDoor on the hide path still needs a look.

In the size-limit calculation, each neighbour's free half-distance is turned into a scale limit via fCurDis / fHalfSizeX, but that value simply overwrites fMaxWidth. The comment gives the arithmetic (base size 1, neighbour end at 0.8, so max scale 1.6), but with several neighbours only the last one counts. The fix is to take the minimum of the existing fMaxWidth and the new value, so the nearest neighbour constrains the scale. This relies on fMaxWidth starting at a sensible upper bound before the loop, which I should confirm. A test should place two neighbours at different distances in either order and check that the limit follows the closer one. It should also check that hiding the panel with no edit item does not throw.